The tier-2 licence test prepares its save with the driver at LV7 after passing licence 1. That state is probably unreachable, since licence 1's driver cap is LV5. The test should use a save a player could actually have, and show that exactly LV5 opens the tier-2 ghost race.

The test first runs tier 2 on the fresh prefs. It expects the "Cannot take this test yet" tip and no 驾照幽灵赛 entry. Then it rewrites the save file, changing "LicenseLevel" from 0 to 1 and the escaped _roleLevel from 3 to 7. It runs again and expects no TipView text and the ghost race present. Level 7 overshoots: with licence 1 passed, the driver probably cannot pass LV5. So the test checks unlock against an impossible save. If the role level is ever clamped to the licence cap on load, the test could also stop meaning what it claims.

I keep the same string-replace approach on game.Prefs and only change the target level to 5, with a short comment saying it is licence 1's cap and tier 2's requirement. Testing at the boundary is stronger than testing above it, because it pins the requirement to exactly LV5 and not anything higher. The assertions stay as they are: the tip must be gone and the ghost race listed.